The generated list-wrapper code for Int32 lists refers to its element type through an opaque alias, ArgInt32T, instead of the actual type. Anyone reading or reviewing it has to jump to the top of the file to learn that the list is a plain list of 32-bit integers. The sibling wrappers have the same problem with names like ArgDrawableT, Wrp/WrpItem, INT31 and SIZE_T. The Int32 list wrapper should name its element type directly so it reads clearly and matches the other cleaned-up wrappers. Behaviour exposed to the Python side must stay exactly the same.

The file declares `using ArgInt32T = System.Int32;` and then uses ArgInt32T everywhere the element type appears. That covers the casts of `GCHandle.FromIntPtr(listPtr).Target` to `IList<ArgInt32T>`, the return type of SqGetItemNoCheck, and the value parameters of SqSetItem, SqSetItemNoChek, Insert, IndexBy and CountOf. It also covers the enumerator locals in SqInplaceConcat and MpSetItems, the copy made with `new List<ArgInt32T>(dst)`, the two static CntListSortHelper instances, and the `EqualityComparer<ArgInt32T>.Default` comparisons. Nothing is wrong at runtime. The name just hides a very ordinary type behind something that looks like a generic placeholder, and that is misleading in a file that is not generic at all.

The fix I want is to drop the alias and write Int32 in each of those spots. An alias resolves to exactly the same type, so signatures, casts, comparisons and sort order do not change. The file already uses IntPtr unqualified, so System is imported and Int32 resolves without adding a using. I still need to confirm that nothing named Int32 exists inside Aspose.WrpGen.Generic or Aspose.WrpGen.Interop, because such a type would take precedence.

I considered writing the `int` keyword instead. Several methods already use `int` for indices and counts, so that would blur the line between the element type and the bookkeeping integers. The CadTableCell wrapper is being moved to Int32 for its former INT31 alias, so Int32 keeps the element type visually distinct and matches that file. I also considered keeping an alias under a clearer name, the way the DwfWhipDrawable and DwfWhipLayer wrappers now alias their full type names. Those types live in distant namespaces, so an alias there saves real noise. Int32 needs no alias at all.

The risk is a missed occurrence, which would simply fail to compile, so the build itself catches it. The doc comments stay as they are and still describe the same behaviour. Insert clamps Python-style, so with Count 4 an index of -1 becomes 3, -9 becomes 0 and 7 becomes 4. InplaceRepeat turns [1,2] with value 3 into [1,2,1,2,1,2], and a count of 0 or less clears the list. IndexBy ignores hasStart and clamps the end to Count. CountOf returns -1 when an exception is caught. SqGetItemNoCheck reports a failure by returning 0, which cannot be told apart from a stored 0. Renaming the type changes none of these.

The other wrappers in this set are getting the same treatment, and any generator template that emits these aliases will need the matching change. Otherwise the next regeneration brings ArgInt32T back. I should look for wherever that template lives.

For tests, a clean build is the main check. Beyond that, the existing Python-facing list tests should still pass unchanged. The most useful cases to pin down are the bounds result of 2 from the checked getters and setters, Insert with -1, -9 and 7 on a four-item list, IndexBy with and without a narrowed range, CountOf, sorting in both directions, self-concatenation and self-slice assignment through SqInplaceConcat and MpSetItems, and repetition with 0 and 3.